When the challenge question table is empty, asking the question data manager for the last question index fails with an unexpected error instead of returning 0. A fresh install or a cleared table should report 0, so that adding the first question still works.

The query behind GetLastQuestionIndex runs MAX over the question rows and casts the first cell straight to int. On an empty table MAX yields DBNull, so the cast throws. The catch block then turns that into an Unexpected error for the caller. The fix is small. Before casting, I check the cell against DBNull.Value and leave result at its initial 0 when it is null. I prefer that to wrapping the SQL in ISNULL or COALESCE, because the C# check sits next to the cast that fails and leaves the query text alone. Other MAX-based lookups in the data access layer probably have the same weakness and are worth a look.

The existing test, QuestionsAreStoredUpdatedAndListedByActivity, never starts from an empty table, so this path was never exercised. I am extending it to delete everything from PR_ChallengeQuestion first and assert that GetLastQuestionIndex returns 0. After that it carries on with the usual GetNextId, store, update and list checks. I am also renaming it to say it starts from an empty table.